The HelpContext identifiers don't agree with the help topics they are meant to open. The location-lookup options are keyed by UI control names like "FirstLocation" and "AllLocations" instead of by what they do. The keys should be renamed consistently so each dialog still shows the right quick help.

In the location-lookup handler, the help box shows a topic based on which control raised the event. The dummy-location checkbox, the first-location radio button and the all-locations radio button each map to a HelpContext value written with an underscore, such as LookupLocations_FirstLocation. The help context enumeration is being renamed project-wide. Underscores are dropped, and names now describe the topic rather than the widget. So "first location" becomes stopping after the first hit, and "all locations" becomes all hits. The old members will no longer exist, which means this handler has to move to the new names or it stops compiling.

I'm only renaming keys here. The control-to-topic mapping and the else fallback stay as they are. Other dialogs change the same way, for example the search form, the options dialog and import, where Default becomes None. I'm relying on the compiler to catch any use I miss. I still need to check that each renamed enum member resolves to the same help topic as before. A test should check that each radio button still opens its intended topic.